The journal-posting code in the entry edit forms goes through `JournalWriter3` members with opaque names: `ajzl`, `ajzk`, `ajzn`, and the constants `ajzc`, `ajzd` and `ajzf`. Anyone reading these forms can't tell which lookup picks the account or which setting key a line is posted under without opening `JournalWriter3` each time. Reviews are slow, and it is easy to pass the wrong key. These members should have descriptive names, applied consistently in every form that posts journal lines. What gets posted, and when, must stay exactly the same.

Today `EntryEditForm` chooses a posting account in two steps. First, when `paymentType` matches one table string, it overrides the account through the static `JournalWriter3.ajzl`. Second, when `AppSettings.aomf` is on and the type matches another string, it overrides it through the instance method `journalWriter.ajzn` on the category combo's value. It then increments `lineCounter` and calls `ajzj`, passing the constant `JournalWriter3.ajzf`. The same pattern appears in `ItemEntryForm`, `AccrualForm2`, `DocumentEditForm6` and `DocumentEditForm7`, which also use `ajzk`, `ajzc` and `ajzd`. None of these names says what it does, so readers keep going back to `JournalWriter3`.

I'm going to rename the members on `JournalWriter3` itself. Wrapping them in helpers or adding comments at each call site would leave two names for one thing. The new names are `FindIisValueStatic`, `ResolveCodeName`, `QueryRelatedString`, `SettingKeyOne`, `SettingKeyTwo` and `SettingKeyFour`, and every caller gets updated in the same pass. The numbered key names keep the distinction clear: `AccrualForm2` posts with what was `ajzc`, `DocumentEditForm6` with `ajzd`, and this form plus `ItemEntryForm` and `DocumentEditForm7` with `ajzf`. I have to map each caller to the right key and must not merge them. I'm leaving `ajzj` as it is for now.

The risk is a missed call site, which the compiler will catch, or a key swapped during the rename, which it won't. Other projects that reference `JournalWriter3` probably need a search too. The ordering stays exactly as it is: `lineCounter` increments only for positive amounts, the account override runs before the write, and the final write still passes `String.Empty` and `ref writer`. A test should post a positive line and a zero line through each form and check the account, the amount, the consecutive line numbers and the setting key passed. The results should match today's output.